Reloading the dashboard has two problems. Two reloads running at the same time can interleave their loading. While a reload is running, readers get an empty page. Reloads should run one at a time, and the previously built page should keep being served until the new one is ready.

Today `Fetch` first assigns a fresh `DashboardPageInfo` to `Storage` and clears `JsonPageInfo`, and only then does `lock (Storage)`. That lock is taken on an object that was just created, so each call locks something different. Two concurrent reloads therefore both run `LoadAnnouncements`, `LoadTiles` and `LoadCharts` at once against whichever `Storage` is current. On top of that, `JsonPageInfo` stays empty for the whole reload. Locking on `Storage` cannot work because its identity changes on every reload. I will add a static readonly lock object that never changes, and create the new `Storage` inside that lock.

I will also stop clearing `JsonPageInfo` up front, so the old serialized page keeps being served. I still need to confirm that the rest of `Fetch` rebuilds `JsonPageInfo` once loading finishes. `Storage` itself is still replaced at the start of the lock, so any direct reader of it can see a half-filled page. I should check who reads it.

Two other repositories get a similar fix, each filling a local dictionary before swapping it in. A test should check that two concurrent `Fetch` calls never overlap, and that `JsonPageInfo` keeps its earlier, non-empty value while a reload is running.